A freshly made client probably cannot connect, because Connect refuses whenever the state is NotConnected. Also, connecting fails where the OS lacks pipe message mode. Only a deliberately disconnected client should be refused. A failed health check should report that the Velririx service is not running.

Connect returns ErrorCode.NotConnected straight away whenever State is ClientState.NotConnected. That is probably the state a new client starts in, and it is also the state a refused client ends in, so the guard blocks ordinary first connections. ClientState now has Disconnected, so the guard should check for that instead. A client that was explicitly disconnected stays off, and a new or refused client can still try. After ConnectAsync the code always sets ReadMode to Message. That fails on systems without message mode, so I only set it when StringStream.IsMessageModeSupported is true. The server side makes the same choice when it creates its stream, so both ends agree.

When the health check fails, the state is still ServerNotRunning, but the error code becomes ErrorCode.VelririxServiceNotRunning. Callers that compare against the old code need a look. Tests should pin down four things. A new client reaches Connected with ErrorCode.None, and the server logs the health check. After Disconnect, with State set to Disconnected, Connect yields NotConnected. A stranger client is refused with UnAuthorizedClient, and a client whose version is too new gets InCompatibleVelririxApp.